The event interface IID in ICCARDREADERLib is built from a 16-byte array that mixes decimal and hex literals. That makes it hard to check against the interface's published IID and easy to mistype. The bytes should read consistently in hex, and the resulting Guid must not change.

The array passed to the Guid constructor mixes radixes. Most entries are hex, but a few are decimal: 190, 120, 13 and 7. The comments above and below the array say why this matters. Any wrong byte makes the connection-point lookup target a different interface, and the call then fails. Comparing mixed-radix values against an IID written in hex is error-prone, so I want every byte written as two-digit hex. The converted values must be exactly the same numbers: 190 is 0xbe, 120 is 0x78, 13 is 0x0d and 7 is 0x07. The other entries keep their current literals.

I could switch to the Guid string constructor, but that reorders the first three fields because of endianness. That risks a silent change, so I'm keeping the byte form. Nothing else needs to change, because behavior is identical. A test should pin down that the constructed riid stays equal to the previous value. It could also check against the GUID of the interface named in ComSourceInterfaces, though the exact type still needs a look.